Saving a discount requirement whose category list contains 0 should be rejected with a 400 and the readable error "A category id must not be 0." Today that validation text probably does not resolve, so the client gets an unhelpful message. The same should hold for the other per-id checks on products, manufacturers, vendors and specification attributes.

The install step registers the per-id validation strings (product id not -1, category id not 0, manufacturer id not -1, vendor id not 0, specification attribute id not 0) under the `Fields` prefix, "Admin.MelveVo.Plugin.DiscountRules.BuyXGetY.Fields.". The code that produces these messages probably looks them up without the leading "Admin.", so the lookup misses and the error body is not the English sentence. I will fix the registration rather than every caller. A second prefix constant, `Patterns`, equal to "MelveVo.Plugin.DiscountRules.BuyXGetY.Fields.", will hold the five `.Validation` keys. The admin field labels such as Vendors and Product attributes keep the `Fields` prefix, and the `Requirement` keys are not touched. I still need to check that each validator uses exactly these key names.

In `RequirementTests` I will add a save with `sourceProductId` 1 and `categoryIds` "0" next to the existing unknown-discount, bad-enum and empty-list cases. The test should assert BadRequest and the exact body {"errors":["A category id must not be 0."]}, and the existing check that no ProductIds setting gets stored still applies. This test covers only the category message. The other four moved keys are untested, and they probably deserve similar cases later.